The slot-snakes board controller has several robustness gaps around interrupted or out-of-order events. If the pawn move animation is cancelled or throws, the board view stays attached to the tickable object and keeps ticking. A second question-mark upgrade on a different cell during the slot overwrites the pending one, so the first upgrade never reaches the board model. When the level-up cannot find its question mark, the flow stalls because nothing reports that the level-up has been shown. Cleanup can also hit disposed or missing objects. The board state should stay consistent and the flow should always continue.

Today the pawn move attaches `_boardView` to `_snakeTickableObject`, awaits `_pawnAnimation.RunPawn`, and then detaches it. If that await is cancelled or throws, the detach never runs and the view keeps ticking indefinitely. I'll wrap the await in try/finally so the view is always detached. I keep `_pawnUpdatedData = null` after the finally, outside it, because the existing comment relies on a cancelled run leaving the move pending for `UpdateModelByDelayedData`.

`OnQMarkLevelChanged` keeps only the latest upgrade in `_upgradedQMark` while the user is in the slot. When a second upgrade lands on a different cell, the first is silently dropped and never written to the model. I could turn the slot into a queue, but `ShowLevelUp` animates a single mark, so the smaller fix is to commit the older one straight to the model with `UpdateBoardModelByMark` before replacing it. Only the latest gets animated, and the earlier one at least ends up in the model. If both upgrades are for the same position, the newer one simply replaces the older, which is still correct. I'll update the doc comment to match.

In the level-up path, when the question mark isn't found in the model, the code logs an error and returns. That leaves `_upgradedQMark` set and never publishes `QMarkLevelUpShown`, so whatever waits on that event probably hangs. I'll clear the field and publish the event with `true` before returning, so the flow moves on. It's worth checking that listeners treat this payload the same way as the normal path. In cleanup, I'll null out `_qmSaveTooltip` after disposing it so nothing can dispose it twice. In the delayed-data handler, the calls on `_pawnAnimation` and `_qmarkAnimation` will become null-conditional, since that handler is called from cleanup and the animations may already be gone.

Tests should check four things. A cancelled `RunPawn` removes the view from the tickable object and keeps `_pawnUpdatedData` set. Two in-slot upgrades on different cells both end up in the board model. A missing question mark still publishes `QMarkLevelUpShown`. Cleanup with null animation objects doesn't throw.